The company detail form tracks which screen is showing (general, creation, groups, sites, subsidiaries, contacts, opportunities, appointments, tasks, partners, competitors, cubes) with its own private list of screen states. The opportunity and group detail forms each use a different list with different names, and this form's print code checks the current screen against dialogue link constants instead of those states. Nothing ties these together, so printing can pick the wrong layout or grid. All detail forms should share one set of screen states, with the same meaning everywhere.

Today every ChangementAffichage_* routine in this form works the same way. It leaves at once if the current screen is eEcranCourant.PasAffichage, and all but the general and cube routines also leave at once if it is already the target. Otherwise it sets PasAffichage, rebuilds the tab pages, menus and toolbar, and only then stores the real state and refreshes the status bar. PasAffichage is a guard: tab events or DoEvents raised during the rebuild call back into these routines and are ignored. ChangementAffichage_Cubes is the one exception. It stores the cube state before Formulaire_Localiser_Cubes_Listes, so that call runs with switching allowed again. If a cube type is not in the licensed table, nothing changes.

The problem is the vocabulary, not the logic. This form names its states PasAffichage, EcranGeneral, ListeEtablis, ListeOppo and so on. The opportunity form has its own eEcranCourant with Undefined, General and rdv. The group form uses eReturnForm with NotInitialized and Form_General. In this form's print code, the Select Case on _EcranCourant uses Cst_App_Dialogue.WinLink_* and frmTache_DialogueCst.WinLink_Detail_SocieteTache as cases. Those constants belong to another domain. A case matches only if the numbers happen to line up, so landscape setup and the grid caption can go to the wrong grid or be skipped.

I want one shared enumeration for all detail forms. Its sentinel, AUCUN, plays the role that PasAffichage, Undefined and NotInitialized play now. Its members are named after what each screen shows: GENERAL, CREATION, GROUPES, ETABLISSEMENTS, FILIALES, CONTACTS, OPPORTUNITES, RDV, TACHES, PARTENAIRES, CONCURRENTS and CUBES. Another option would be to keep the form's own enum and write a mapping to the dialogue constants for printing. That keeps two sources of truth and still leaves each form with its own names. A shared type lets the print Select Case test the same values the switch routines store, and the compiler catches any case that does not belong.

In this file the change is purely a rename, and the behaviour must stay exactly as it is. Every test against PasAffichage becomes a test against AUCUN. Every final assignment stores the matching new member. The general view keeps its path where the tab is only reselected when it is already shown and no refresh is asked for. ChangementAffichage_Creation keeps its Not(... Or ...) form. The cube routine keeps setting its state before the list positioning call. I also need to check what value _EcranCourant starts with. If it starts at AUCUN, every switch is refused until the form sets a first screen, which matches what the group form's comments describe. I should confirm this form sets its first state the same way.

Other places have to move with it. The declaration of _EcranCourant and the old eEcranCourant type in this form need to change. The print partial of this form has to use the new members, with GENERAL and CREATION replacing the standard and extended detail case. The opportunity and group forms need the same rename. Anything else that reads _EcranCourant, probably Formulaire_Rafraichir_Bar_Statut and the menu or toolbar handlers, needs a look so that no old constant is left.

A test should check that each switch routine ends with the matching state and the expected toolbar button checked. It should check that a switch requested while the state is AUCUN does nothing. It should check that asking for the current screen again does not rebuild it. For printing, each list screen should select its own grid, set landscape and put the short title in front of the caption, and the general and creation screens should print the detail layout. An unlicensed cube type should leave the state unchanged.